When the API lists which simple and group modifiers can be split, the validity check does not behave as intended for this listing. The filter should judge each splittable modifier only against the given price category, as the comment above it says, so the returned set is correct.

Right now GetSplittableSimpleModifiers and GetSplittableGroupModifiers keep every modifier with IsSplittable set that Services.Products.IsValid accepts, called with three arguments: the modifier, null and the price category. The comment says modifiers should be checked with a null second argument, against the given price category only. The three-argument call probably reaches an overload or defaults that take in more than that. I'll need to look at IsValid's signature to confirm what its fourth and fifth parameters mean and what their defaults are.

My plan is to call the five-argument form in both methods, passing null for the fourth argument and false for the fifth, so nothing beyond the price category affects the result. I'd rather do that than change IsValid's defaults, because other callers probably rely on them. No other file needs to change. A test should build a splittable modifier that is valid for the price category but would fail the additional checks, and confirm that both methods return it. It should also confirm that non-splittable modifiers are still excluded, and that a null schema still throws ArgumentNullException in the group method.